The printed X-report does not record which cashier requested it, because the test scenario calls `PrintKkmReport(false, null)`. When a cashier name is supplied, the X-report should show a "кассир: <name>" line so the printout records who ran it.

The integration test drives the manager through a full sequence: cliche image, QR code, drawer, and then `PrintKkmReport(false, null)`. It only checks that "X-ОТЧЕТ" appears somewhere in the printed output. Because it passes null, nothing exercises the cashier argument, and nothing confirms that a given name is actually printed. I want the report to include "кассир: Сидоров" when that name is passed. The line has to sit in or after the X-report, not in an earlier receipt. Earlier receipts in the same run may already print a cashier, so a plain `Contains` on the whole output could pass by accident. I therefore cut the output at the index of "X-ОТЧЕТ" and search only what follows it.

The report-building code probably still needs a look to confirm it places the cashier line after the heading. It should also still cope with a null name, since other callers may pass one. Separately, the thermal row renderer now compares highlight words case-insensitively on both sides, not only the lowercased text. It also disposes its `Font` objects and uses `Brushes.Black` instead of allocating a brush per rule line. None of this changes what the test asserts, but it keeps repeated report printing from leaking GDI handles.